The block in StreamingMap that positions Snoopy, Woodstock and Spike on the map is hard to read. The button the characters attach to sits in a variable called "tmp", its scale component in "ss", and the map number that keys the spike tables is held in a local called mapIndex, which shadows a class field of the same name with a different meaning. A comment has to warn readers about that clash. Please make the names describe what they hold, without changing behaviour, so this block is easier to maintain and harder to misread.

When the current map is found, this block picks a Transform to hang the characters on. If the player is sitting at the blocker level with blockerProgress above -1, it is the child of numberObj at the level's index. Otherwise it is the map's redButton. Snoopy and Woodstock are parented to it, and their scale comes from its ScreenScale: scale times corr, reduced by up to 25% towards the fifteenth level. Spike is handled separately. A 1-based map number is computed from firstLevel divided by 15, floored, plus one. That number is used to look up Spike's scale, mirroring and position, or to log a warning if none are defined.

The code works. The problem is purely one of naming. "tmp" hides the fact that this Transform is the anchor Snoopy and Woodstock are placed relative to, and it is not temporary in any useful sense. "ss" is opaque. The worst one is the local mapIndex. It shadows a field of the same name, and the existing comment has to explain that the two differ. Anyone editing the block later could easily reach for the field, or assume the local means the field.

I'll rename tmp to anchor, ss to screenScale, and the local mapIndex to mapNumber. "Number" fits a 1-based value that the spike tables are keyed by, and it no longer collides with the field. I considered leaving mapIndex and qualifying the field with this. wherever it's used, but that keeps two meanings under one name. I also considered pulling the map-number calculation into a helper. That is more structure than a readability fix needs, and it would hide the arithmetic that the comment's example refers to. The comment itself stays, reworded so it contrasts mapNumber with the mapIndex field, and it keeps the firstLevel 16 gives 2 example, which still holds under the formula.

Every use has to move together. For anchor, that means both branches that assign it, the GetComponent call, and the parent assignments for Snoopy and Woodstock, including Woodstock's "Parent to the button" line. For mapNumber, it covers IsSpikeDefinedForMap, GetSpikeScale, GetSpikeMirrorX, GetSpikePosition and the warning string. The warning text before the number stays the same and the value printed is the same, so log output is unchanged. Because anchor is assigned in both the if and else branches before it is read, definite assignment still holds. These are locals, so nothing outside the method can depend on them. I should still search the rest of the method for any later reads of the old local names, and make sure I don't accidentally touch the mapIndex field.

There are no real edge cases in the rename itself. The values computed are identical. That includes the index/15 scale reduction and the floor-plus-one map number for levels right at a multiple of 15.

A test should confirm that nothing moved. For one map in the blocker state and one in the normal state, it should check that Snoopy's forcedScale, mirrorX and local position under the anchor match what they were before. It should also check that Spike's scale, mirroring and local position for a map with spike data are unchanged, and that a map without spike data still logs the same warning with the same map number. Compiling cleanly with no shadowing of the field in this block is the other half of the check.